The dependency property behind `Conditions` on `RulesFunctionsXUI` is exposed under a field named for "Constraints". That breaks the usual WPF pattern where the field is called `<Name>Property`. It confuses readers and may trip tooling or XAML that expects `ConditionsProperty`. The field name should match the registered property name.

Right now the static field `ConstraintsProperty` registers a dependency property with the name "Conditions" and type `ObservableCollection<Condition>`, owned by `RulesFunctionsXUI`. The CLR wrapper `Conditions` reads and writes through `ConstraintsProperty`. At runtime this works, because WPF keys on the registered string. But the field name doesn't follow the convention of property name plus "Property". Anyone looking for `ConditionsProperty`, whether in code, in a binding helper or in designer tooling, won't find it. The name also suggests a concept the type doesn't model.

I'll rename the field to `ConditionsProperty` and update the getter and setter to use it. The registration string, type, owner and metadata stay the same, so bindings by name keep working. The field is public, so other code that refers to `RulesFunctionsXUI.ConstraintsProperty` probably still needs a look and an update. A test should confirm that `ConditionsProperty.Name` is "Conditions" and that setting and getting through it round-trips.